The partial `ElevatorController` actions for user position, account, table lookup, personnel, company and company-personnel data are noisy to read. Each one carries `[HttpPostAttribute]` where the rest of the codebase uses the usual short form. Each one also calls `ServerLib` through its full `GWServiceAPI.Net.LibClass` namespace path. A sibling controller file has similar `System.`-qualified calls to `Guid` and `Console`. I want these files tidied to the short, conventional forms so the actions are easier to scan and consistent with each other. Routing, HTTP verbs, SQL text and returned results must stay exactly as they are.

Each action in this part of `ElevatorController` follows the same pattern. It is marked with `[HttpPostAttribute]`, builds a SQL string from the `JObject` input using `EscapeSqlValue` or `CleanSqlName`, and hands it to `GWServiceAPI.Net.LibClass.ServerLib.GetDataTableSQL`. The one exception is `get_dtUserPoistion`, which writes a log line and then calls `ExecuteSQL`. The logic is fine; the cost is readability. The fully qualified calls make every return path longer than the query it executes. The attribute spelling is also unusual for Web API code.

There is no behavioural bug here. The need is purely cosmetic: the two forms carry no meaning beyond their short equivalents. C# resolves an attribute name written without the `Attribute` suffix to the same type. So `[HttpPost]` and `[HttpPostAttribute]` bind to the identical attribute, and the actions stay POST-only. Likewise, `ServerLib.GetDataTableSQL(sql)` calls the same static method as the namespace-qualified form, provided the short name resolves to that type.

That proviso is the one real thing to check. `ElevatorController` is partial, and `using` directives apply per file. This file therefore needs its own `using GWServiceAPI.Net.LibClass;`, or an equivalent directive, for the short `ServerLib` to compile. I still need to look at the header to confirm the directive is there, and add it if it is not. I also need to make sure no other type named `ServerLib` is reachable through another `using` in this file or in `ElevatorWebApi.Controllers`. If one is, the short name becomes ambiguous or, worse, silently binds to a different class. The same applies to `HttpPost`. It should resolve to the Web API attribute already in use, not to the MVC one if both namespaces happen to be imported.

I considered a few alternatives. One is a namespace alias, or a private static helper that wraps `GetDataTableSQL`. Both add indirection for no gain. The other is leaving the qualification and only fixing the attributes, but that keeps the longest clutter in place. Plain short names with a normal `using` match how the rest of the code presumably reads. It also keeps each call site a direct call to the library.

The companion file gets the matching treatment. `getFileNameByRandom` uses `System.Guid.NewGuid().ToString("N")` and `System.Console.WriteLine`, and both become unqualified. That relies on `using System;` being present there, which is nearly certain in a C# controller file but is worth a glance. Nothing about the generated name format or the console output changes. I will leave the SQL strings, the `WriteLog` call, the Chinese comments and method names such as `get_dtUserPoistion` exactly as they are. Renaming public actions would change routes for existing clients.

Verification is mostly the compiler. A clean build proves every short name resolves. To pin down behaviour, a test should post a request to each of these actions and confirm it still routes as POST and returns a `DataResult` from the same query. A GET to the same route should still be rejected as before. For `getFileNameByRandom`, a check that the result is a 32-character hex string without dashes is enough to show the `"N"` format is intact.